The `Serialize` method for `SpiActionSection` keeps its running byte count in a variable named just `r`. The same value is returned, added to after each field, and written back into the size placeholder, so the one-letter name makes the method hard to follow. Please give it a descriptive name so the intent is clear at a glance. The serialized output and the return value must stay exactly the same.

The method writes `FileName`, `Name`, `Label` and `RomSize`. When `formatVersion` is greater than 8 it records `beginExtraPosition`, writes a zero placeholder followed by `Alignment`, `Padding`, `PlayTime` and `ExtraData`, then seeks back and overwrites the placeholder with the running total before restoring the stream position. That total lives in `r`. Because it is both the method's result and the value patched into the stream, a reader has to trace every `+=` to see what it holds. I am renaming it to `bytesWritten`, which says what it counts. I am not splitting it into separate counters or moving the patching into a helper. Either would change the structure, and the goal here is only readability with no change in behavior.

Every use is inside this method: the initial assignment, each accumulation before and in both `formatVersion > 8` blocks, the `WriteValue32` call that patches the size, and the final `return`. All of them have to move to the new name together. The patching `WriteValue32` call still does not add its result to the total, and the value patched is still the cumulative count from the start of the record, as the nearby comment describes. I leave both exactly as they are. Nothing outside the method refers to the local. A test should serialize sections with format versions on both sides of 8, including an empty `ExtraData`, and check that the bytes and the returned length are unchanged.